The options dialog is fragile when saving. Typing something like "300" in the border width box or "abc" in the percentage box makes Save throw part-way through, so none of the settings are stored. Opening and saving the options also changes the watermark opacity: the stored 0.8 comes back as 1. The watermark text and image boxes are only filled for whichever watermark type is selected. Invalid numbers should leave the saved value unchanged while every other field still saves. Settings nobody touched should round-trip unchanged. Tests should pin this down, including the preview and "do not save" paths.

Today buttonSave_Click in both options forms uses Convert.ToInt16 and Convert.ToByte to read the percentage and border width boxes, and one form also uses Convert.ToInt32 to read the tile width box. Empty, non-numeric or out-of-range text throws, and the exception ends the handler before Save runs, so one bad box discards every other change. On load, numericUpDownOpacity gets Convert.ToInt32 of the stored opacity. That rounds the default 0.8 to 1, and a plain open-then-save quietly writes 1 back. The load code also fills only one of textBoxWaterMarkText or textBoxWaterMarkImage, depending on ShowWhatWaterMark, yet Save stores both, so the other one gets overwritten with an empty string.

I'm switching each numeric read to Int16.TryParse, Byte.TryParse or Int32.TryParse and assigning only on success, so a bad box keeps its saved value. I'm not adding a validation dialog. These handlers are called directly in tests, and a modal box would get in the way there. Keeping the old value is also the least surprising result for a field the user mistyped. Opacity will be loaded with Convert.ToDecimal so it survives exactly, within the NumericUpDown's default 0 to 100 range. Both watermark boxes get filled on every load.

The tests should cover several cases. After saving, WaterMarkOpacity must still equal 0.8. With a border width of "300" and a percentage of "abc", Save must leave the width at 9 and the percentage at 30. Flipping checkBoxEnableImageReszing and then choosing "do not save" must leave OptionProperties.AllowResize matching the stored setting. For the preview, "2.5" is not a whole number, so refreshing with the watermark turned on should draw no red border at (5, 5). That path probably needs the same tolerant parsing, and I still need to check how the preview code reads the width.